Several names in the dashboard code are cryptic or misspelled, and that makes it harder to read and maintain. In the help-text converter, the styles and the loop variable have terse names: htStyle, tStyle and r. The other names with the same problem are a misspelled graph auto-fit field, a vague "value2" flag, inconsistent "BaseLines" casing and a doubled "CommandCommand" method name. Please give them clear, consistent names without changing any behaviour.

The help-text converter takes a string and splits it on '[' with StringSplitOptions.RemoveEmptyEntries. Each piece is then split on ']'. When a piece splits into exactly two parts, the converter makes a headline TextBlock from the trimmed first part and a body TextBlock from the escaped second part. Any other piece becomes one plain text block. The logic is fine. The problem is that htStyle, tStyle and r say nothing about what they hold, especially next to the similarly named "sections" array. I'll rename them to headlineStyle, textStyle and textSection. All three are locals, so nothing outside this method can be affected. The resource keys "HelpTextHeadline" and "HelpText" stay exactly as they are, because the XAML resources depend on them.

I'm doing the same cleanup elsewhere. The enableGrapAutoFit field becomes enableGraphAutoFit. The public EnableGraphAutoFit property keeps its name, so bindings don't change. value2 becomes isEnabled. ExecuteResetBaseLines becomes ExecuteResetBaselines; it is protected virtual, so I need to check for any overrides in derived view models. ExecuteOpenReleaseNotesCommandCommand becomes ExecuteOpenReleaseNotesCommand, and its DelegateCommand registration has to be updated to match. Since behaviour doesn't change, a test for the converter should pin down the existing output. Text before the first '[' should produce a plain block. A headline with a body should produce a headline block and then a text block. A piece with an extra ']' should produce a single plain block.